The HID mouse communication class works, but it is hard to read and maintain. It has throwaway local names like tes, udd1, abc, pp, kk and ii, locals that are assigned and never used, redundant casts, and a hard-coded 0x0465 message number repeated at every PostMessage call. The method that decodes macro names is called ByteTOWore, which says nothing about what it does. I want this cleaned up so a reader can follow device detection, report parsing and name encoding. Runtime behaviour must not change: detection, parsing, posted messages and byte layouts must all stay identical.

This class enumerates HID paths into devicePathNameList and matches them by VID/PID and "mi_02" to pick myDevicePathOutputMouse. A reader thread decodes input reports into events and posted window messages. Helpers convert macro names to and from 30-byte big-endian UTF-16 buffers. Everything works, but the code is noisy. Every loop over devicePathNameList iterates as object and then casts to a string named udd1. The product-ID substring is called abc. The search result in the init method is tes. The macro-name record is pp, and the loop bound and counter are kk and ii. I want names that say what each thing is: path, productID, found, nameRecord, count, i.

Several values are computed and never read. The encoder builds str16 as a hex string and throws it away. It also builds str10 as a decimal string only to parse it straight back with Convert.ToInt32. That is the char code itself, so I can shift the char's int value directly: high byte first, low byte second, which gives the same two bytes as before. The booleans returned by GetNumberOfInputBuffers and by the two RegisterForDeviceNotifications calls are stored in success, actionBoard and actionMouse and never checked. The calls have to stay because their side effects matter, but the unused locals can go. The local me exists only to pass null to Thread.Start. Passing null directly still resolves to the Start(object) overload, so the thread receives the same argument.

The (int) casts before the shifts in cases 0x01 and 0x02 are redundant. A byte is promoted to int before << in C#, so (inputBuffer[4] << 8) + inputBuffer[5] yields the same value; the comment's example of 0x01, 0x2C giving 300 still holds. The same reasoning covers the (byte) casts in the decoder, because namebyte is already a byte array.

The literal 0x0465 appears in four PostMessage calls. I'll refer to it through a named constant on FileIO, WM_MYCOSTOM, next to PostMessage itself. I still need to check whether FileIO already defines it and add it there if not, with the value 0x0465 exactly. I'll keep the spelling that FileIO uses rather than invent a new one. The wParam codes 1094, 1093, 1009 and 1099 stay as they are. They are how the window tells the replies apart, and changing them would ripple into the window procedure.

I'm renaming ByteTOWore to ByteToString and updating the comment that mentions it. It is public, so every other caller in the project has to be found and updated in the same step, or the build breaks. In the macro-name branch I'm also dropping the intermediate Name local and assigning ByteToString(key) straight onto the record. The detection logic is deliberately untouched. The case-sensitive IndexOf checks, the "00" prefix in the write-channel scan, the bare hex in the post-enumeration scan, and the ordering that decides which scan wins all stay as they are. Changing any of them would change which device gets picked. Iterating the ArrayList as string performs the same per-element cast as the explicit (String)o did.

Since this is meant to be behaviour-neutral, tests should pin the byte-level outputs. Encoding a mixed ASCII and CJK name must produce the same 30 bytes as before, high byte then low byte per char. ByteToString must still decode those bytes back to the name and drop the zero padding. Reports for cases 0x01 and 0x02 should yield the documented big-endian values. The macro data branch should copy exactly inputBuffer[4] bytes starting at index 5. Detection over a fixed list of sample paths should select the same myDevicePathOutputMouse and set isMouseUpdate the same way. The posted messages should carry the message number 0x0465 as before.